Using ABS() inside a profile expression such as "ProfileFunctionFT (E ^ (-0.01 * ABS(XL)))" does not work. The absolute value of a variable that depends on the current calculation is not computed correctly. ABS should behave like the other operators, so these expressions give the expected peak shape.

Absolute evaluates its single child by calling NodeUni.GetValue with null in place of carrierCalc. Only carrierRef and carrierAlias are passed on. A variable like XL probably reads from the calculation carrier, so here it most likely returns NaN. That NaN goes out silently: the 2210 error is raised only when the inner value is not NaN, and the re-check also uses null. The method also writes each result into the _value field, which backs Value and the early return. So one evaluation can leave state behind that later calls see.

I'll pass carrierCalc through in both calls and keep the result in a local variable instead of _value. The 2210 message and the NaN logic stay as they are. A test should run the ProfileFunctionFT expression with ABS(XL) and check that it changes the peak like the plain XL version, with no error.